Saving changes to a job accounting tax fee entry and deleting one both fail to affect the real record. The save builds a filter that holds a soft-delete statement instead of an entry-ID condition and sends it to the log table. The delete also targets the log table and cuts off the start of its statement. Both must act on the JobAccountingTaxFees row with the given EntryID.

In the save path, the code builds `Where` by appending a whole "Update JobAccountingTaxFees set IsDeleted = 1 where EntryID=…" statement, which looks pasted from the delete method. It then calls `Utils.K` with the connection string and `Where.Substring(5)`, rewriting the table name to JobAccountingTaxFees_Log. So the filter is a malformed fragment and the update goes to the log table. The delete path has the same problem: it builds the correct soft-delete statement, then takes `SQl.Substring(5)` and renames the table to the log table before passing it to `Utils.M`. If `SQl` starts out empty, which is probably the case, that trim also eats the first characters of "Update".

For the save, I'll make `Where` gather " AND EntryID=" plus the value. `Where.Substring(5)` then drops exactly the leading " AND " and leaves a clean condition. I'll also call `K` with "JobAccountingTaxFees" as its first argument, which still needs a check against K's signature, so the update goes to the live table. For the delete, I'll hand the untouched statement to `Utils.GetExecAsync` and drop both the trim and the `_Log` rewrite. One edge case needs care: if `Where` already has content before the EntryID is appended, `Substring(5)` would strip the wrong text, so I need to confirm what it starts as. Tests should check that a save changes only the matching row in JobAccountingTaxFees, and that a delete sets IsDeleted = 1 on that row and leaves the log table alone.